When the persistence deserializer reads a repeated field into a message whose list member is null, the items it reads are lost. The new list is never attached to the object, so caps, buildings and similar collections come back empty. Repeated fields should survive a read.

In the repeated-field cases of PersistenceSerializer, the reader takes the instance's list, for example value.caps or value.buildings. If that list is null, it makes a new List and reads every consecutive item of the field into it. That new list only ever lives in a local variable. Nothing assigns it back to the member, so when the member starts as null, all the parsed items are dropped. When the member already holds a list, items are appended to it, so merging into a populated object works. Only the null case loses data.

The smallest fix is to assign at creation: caps = value.caps = new List. I prefer this to assigning after the do/while loop. A later, non-adjacent run of the same field re-enters the case, and it must find and append to the same list rather than start a new one.

The same pattern appears across the other serializer partials: buildings, worlds, rewards, featuresEnabled, battleInputs, and others. Each one needs the same change. A nearby comment that says the new list is not stored back has to be corrected. A test should deserialize a message with a null list and check that every item is present. It should also cover two separated runs of the field and check that both end up in one list, in wire order.